Building query conditions in PrilaVia.Data.Queries is clumsy at call sites. An AndCondition has to be given a QueryOperator enum value, even where the operator is naturally written as in SQL (=, <>, !=, >, >=, <, <=, LIKE). An InCondition with a handful of literal values needs its own collection built first. Property names are passed as raw strings, so renames silently break queries. I want these conditions to be as terse to write as they would be in SQL. I also want property names the compiler can check.

Today AndCondition has a constructor taking Type, property name, a QueryOperator and a value. InCondition accepts an IEnumerable, a SubSelect or a UnionAll. Callers porting string-based query code have to translate each operator by hand and wrap literal lists. I'll add an AndCondition overload that takes the operator as a string and chains to the existing constructor through a private ParseOperator. That keeps a single place where the fields are assigned. ParseOperator trims the string and upper-cases it invariantly, so "like" and " <> " both work. It maps <> and != both to NotEqual and throws ArgumentException naming the operator for anything unknown, rather than guessing.

For InCondition I'll add a params object[] overload that casts to IEnumerable and delegates. I need to watch overload resolution. A single SubSelect or UnionAll argument still binds to its exact overload. A real IEnumerable (not an array) still prefers the IEnumerable one. A single string argument goes to the IEnumerable overload, because string also implements IEnumerable and that normal-form conversion is better than the params expansion; that is worth a quick test, since treating a string as chars would be wrong.

For compiler-checked names I'll add a small static helper X.Prop<T> that takes an Expression<Func<T, object>>. It unwraps the Convert UnaryExpression that value-type properties produce, then reads the MemberExpression's member name. It only supports simple member access; anything else throws an invalid cast, which is acceptable for now. Tests should pin down each operator string including case and whitespace, the unknown-operator exception, params InCondition yielding the given values, and Prop returning names for both reference and value-type properties.